Some comments in the card-type handling of BaseAccess still refer to enum values by names such as CT_NONE and CT_NET_4_PORT, which the code no longer uses. The comments should use the names the code actually uses, so readers are not confused when they look up those values.

In the loop over the values of VoipDeviceInfo.VCSDevice.VCSDeviceInfo.CardTypes, a comment says CT_NONE and CT_NET_4_PORT are excluded from the count of known card types. Further down, where a new row is created for one side (detected or configured), a comment says the other type starts as CT_NONE. The code there assigns CardTypes.None. The comments probably date from an older naming scheme. The excluded pair is decided by the Select Case arms just below, and I take those to be CardTypes.None and CardTypes.Unknown. I still need to confirm that against the Case lines before rewording.

This is a comment-only fix with no change in behavior, so it needs no test. I write the names the way the code uses them, CardTypes.None and CardTypes.Unknown, so a reader can search for them directly. The same cleanup is running in other files, where stale names like None, Command or NoFunction are being replaced with the current enum members. I keep this file in line with that.